Two estimate screens misbehave under Mono. The markup-rate form (frmKakeritsu) cannot bind its grid: the column list includes hidden, zero-width columns such as ROOTNO, BUNRUICD and AUTONO, and Mono's DataGridView rejects a width below the column minimum, so the estimate's detail lines never appear. On the work-item form (frmKoujiKoumoku), overwriting an existing item with a new name should rename it but keep its original insert date (INDATE). Today that date is not kept. Both screens need to behave as they do on .NET, and tests should guard this.

The grid-binding routine reads each column's width from the column definition string and assigns it straight to the column. On .NET a width below MinimumWidth is raised quietly to the minimum. Mono's DataGridView throws instead. The column set used by frmKakeritsu hides ROOTNO, BUNRUICD and AUTONO by giving them width 0, so the bind fails before any rows appear. I could give those entries a non-zero width or skip zero-width columns, but the forms look columns up by name, BUNRUICD among them, so the columns must exist. Raising the width to MinimumWidth keeps every column and matches what .NET already does.

For frmKoujiKoumoku, the KOUJI branch of GetMainDT builds its result table without an INDATE column, even though the underlying rows have one. When the form overwrites a selected item, it probably rebuilds the row from that table, so the original insert date is lost. Carrying INDATE through that branch, copied from the source row like DELMARK, should let the overwrite keep it. I still need to check how the save path uses INDATE, to confirm it writes the carried value back rather than a fresh timestamp.

In this test class, both scenarios need the same data: a started server, a bound PTS grid, one work item with a fixed INDATE in branch "01" of the given estimate id, and one detail row under it. The detail row needs enough fields for the markup grid to show it. The current-case globals (_SagyoKenmeiID and the rest) must also point at that estimate. A shared helper keeps the two tests short, and each test uses its own id so they do not collide. The markup test also has to load _dtBUNRUI first, since the form probably depends on the classification table.

The markup test should pin down three things: no message box is raised, the BUNRUICD column exists, and the Z1 detail row is present. The work-item test selects the first row through the SEL cell click, sets a new name and presses the save button. It then reads back the rows whose KID is 'KK' and asserts there is exactly one, that its NAMAE is the new name, and that its INDATE is still 2020/01/01 10:00:00. Expecting a single row also catches an overwrite that inserts a second row instead of replacing the first.